When the requested group number equals the number of groups in the match, the Regex Get Group activity fails to report its "group number" error. The count includes group 0, so that group does not exist. The activity should raise the same error it raises for any other out-of-range group, not fall through with an invalid index.

In this activity the check on `_parameters._Group` compares against `matchCollection[_parameters._MatchNumber].Groups.Count` with a strict less-than. Groups are zero-indexed, and index 0 is the whole match, so the valid indices run from 0 to Count - 1. A request for group number Count passes the guard and then reaches code that reads a group that does not exist. That is an off-by-one. The match-number guard just above already returns its error for `_MatchNumber` at or beyond `matchCollection.Count`. I want the group guard to work the same way, so I switch it to less-than-or-equal. The error path, the exception text and `IdNextActivityTrue` stay as they are.

The RegexFind activity has the same guard pattern, so it needs the same correction. Tests should use a pattern with one capture group, which gives Count 2. Groups 0 and 1 should succeed, and group 2 should return the group-number error.